The bone-rebinding routine in the character code bakes the skinned mesh and reassigns each vertex to its heaviest bone. It is hard to follow because its locals have terse names: `m` for the baked mesh, `arr` for a vertex's four weight/bone pairs, and `ids` for the chosen bone index. The comment about the sentinel start value even refers to `ids` by name. I want these locals renamed to say what they hold, so the routine can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Right now the method creates a Mesh `m` and calls `rendere.BakeMesh(m, false)` to keep vertices in the renderer's local space. For each entry in `originalBoneWeights` it builds a tuple array `arr` of (weight, boneIndex) pairs. It scans that array with a `maxWeight` starting at -1000, so the first influence always wins over the sentinel and `ids` never stays at -1. It then looks up `oldBones[ids]` as the source bone and walks up to a reparented ancestor. At the end it writes `newBindPoses` and `newBoneWeights` into `m` and assigns it as `rendere.sharedMesh`. The logic works. The problem is readability: `ids` looks like a plural collection, `arr` says nothing about its contents, and `m` is easily lost in a long method.

I'm doing a pure rename: `m` becomes `bakedMesh`, `arr` becomes `influences`, and `ids` becomes `heaviestBoneIndex`. The existing English comment names the variable, so I'll update it in the same step to keep it accurate. I considered pulling the max-weight search into a helper, or using a LINQ `OrderByDescending`. I'm keeping the explicit loop because it preserves the strict `>` tie-breaking, where the earliest influence wins on equal weights, and because the change stays trivially reviewable. The misspelled `rendere` parameter and the Chinese comment stay as they are. Renaming a parameter touches the signature and possibly callers, and that is out of scope here.

The variables are all method-local, so nothing outside this method needs to change, though I'll search the file for any stray uses. Since behaviour is meant to be identical, a good check is a test that rebinds a known skinned mesh. It should confirm that the resulting `boneWeights`, `bindposes`, `bones` and `rootBone` match the pre-rename output, including a vertex with tied weights.